The NotEmpty validation attribute reports non-empty lists of value types, such as List<int>, as invalid just because their items aren't reference types. Any non-empty sequence should pass, whatever its item type, while null and non-sequence values still fail.

Today IsValid pattern-matches the value against IEnumerable<object>. Generic covariance only works for reference-type arguments, so an IEnumerable<int> or a List<int> never matches. It gets rejected even when it has items, which makes the attribute useless on value-type collections. Strings fail for the same reason, since they are IEnumerable<char>. I'll match against the non-generic IEnumerable instead, which every sequence implements. Then I'll bridge it with Cast<object>() so I can keep using the existing IsNullOrEmpty extension rather than writing my own emptiness loop. Cast is lazy, and IsNullOrEmpty probably stops at the first element, though that needs a look. Boxing the first value-type item is negligible either way.

One consequence I need to be deliberate about: a string is now a sequence. A non-empty string will pass, and an empty string will fail, whereas previously every string failed. I should check whether any string properties carry this attribute. The doc comment needs rewriting to describe the new rule. Tests should pin down several cases: null is false, and a non-sequence such as an int is false. An empty List<int> is false and a non-empty List<int> is true. Empty and non-empty reference-type lists should be tested too, along with the string cases.